A BACnet profile loaded through the profile manager from a saved .apd element comes back unlinked from the network items. Its objects are not tied to the FX items they reference, so re-saving may lose those references. Loading should return a profile already synchronized with the items supplier, as the .apd loader does.

Today IBACnetProfileManager.Load reads the BACnetProfile element and creates the device object first, since it is not saved. It then rebuilds the objects and returns the profile without synchronizing it. The .apd loader synchronizes the profile it reads, and the serializer writes an object reference only once that object is linked. So a profile from Load holds objects with no item behind them until someone calls Update.

The fix is to call _synchronize at the end of Load, against the items supplier built beforehand. I pass the device's current name and its MODEL_NAME value, so the device keeps what it has, and Update still names it later. I read both from FXBACnetObjs[0], which Load guarantees is the device. The existing test should check two things right after Load, before Update. First, the present value of the second object is linked to m_temp's key. Second, an object on an unknown key, here the MSV, is dropped. The test's doc comment should be updated to say the same.